With motion controls, a hand's grab is still chosen by where the head looks, not where the hand reaches. Pointing an arm at a handhold or item does nothing unless you are also looking at it. Held items and carried props aim from the head too, and held levers follow the head. The game's handhold shimmer is phased on the screen, so it swims with head movement in VR. Grabbing should follow the hand: the arm's reach should find what it points at, walls should block it, and held things should aim along the hand. Climbing depends on this.

Today the game picks what a hand takes in `ENT_Player.HandInteraction` by casting from its camera, and nothing here changes that for VR. So the pick follows head gaze. The same camera drives `CL_HoldLever.Update`, which is why a held lever tracks the head. `CL_Handhold` shimmers in screen space. The fix is to point the camera's ray from the VR hand for the length of each of these calls. I can do that with a `VRCameraSpoof` set in a prefix and disposed in the postfix, which keeps the game's own interaction logic in charge.

In the `HandInteraction` prefix there are three cases when `VRRenderingPipeline.MotionControlsActive` is set. If the hand carries a prop, meaning its `currentInteract` has a `Rigidbody`, `VRPropGrab.AimHeldProp` aims it. If it holds an item, `VRAimRay.AimFromHand` aims along the hand ray. If the hand is empty, it reaches. I record whether a prop was carried before the call even when motion controls are off. The postfix then compares before and after: when a prop was just picked up it records the grab distance from the last cast hit, and when one was just let go it clears that distance.

I could cast a single ray from the controller, but an arm reaching for a handhold a little off its axis would miss it. Instead I sphere-cast along the samples `VRReach.BuildReachSamples` returns. I keep only hits on a `Clickable` that lie within `reachAngleTolerance` of the shoulder-to-hand axis. Among those I pick the hit whose shoulder distance is closest to a point between the nearest and farthest hits, placed there by `reachFarthestBias`. Running the same pick over handholds only and items only gives the points the indicators need. The camera then looks from the sample that found the chosen hit toward that hit. Because the casts use `interactMask` without triggers, a wall in between stops the reach.

There are a few edge cases. With no samples I return a default spoof, which should dispose to nothing, though that is worth checking in `VRCameraSpoof`. With samples but no valid hit I must not leave the camera alone, because head gaze would grab again. So I lay the camera ray along the arm axis, backed off by `GetInteractDistance`, so it ends where the main sample's reach ended and can only find what the reach found. The shimmer postfix runs only once VR is initialized, the extra shimmer is on, and the handhold has a renderer.

Several other pieces have to come with this. `VRReach`, `VRPropGrab.AimLever`, `VRAimRay` and `VRShimmer` need to exist or be extended. The settings need `reachAngleTolerance`, `reachFarthestBias`, a reach multiplier and an indicator toggle. The rig needs item aim beams plus primary and secondary indicator dots; their colliders have to be removed so they don't block the casts that place them. The existing throw test grabbed a rock in front of the face with the hand at rest. It needs the rock moved within reach ahead of a left hand held out at shoulder height.

Tests should pin down that pointing the right arm at a far handhold flags it and that gripping takes it and hangs the player. They should show that with a reach multiplier of 1 the same pose grabs nothing, and that a pane between the hand and the handhold clears the flag and blocks the grab. A held item should aim along the pitched hand ray, and its beam should stop at the first hit.